The shopping cart service no longer builds against the shared API client base. The base request helpers now use a different name for their query-parameter argument, and this service still passes query strings under the old name. Its method signatures also declare their own tuple element names (StatusCode plus a DTO-shaped name), which don't follow the convention the rest of the client is moving to. I want the service to compile again and send exactly the same requests, with signatures consistent with the other services, so the whole client builds and behaves as before.

Right now every public method in this shopping cart service returns a named tuple. Some methods, such as UpdateCartAsync and GetShoppingCartAsync, use names like StatusCode and ShoppingCartModelDto. Others use StatusCode and AddProductToCartResponse, or StatusCode and ShoppingCartItemsCountModelDto, and that last one's signature even wraps across two lines. Two of the methods attach query strings through the named argument queryParams. AddProductToCartAsync sends shoppingCartType, and ApplyDiscountCouponAsync sends discountCouponCode. The shared base request helpers now call that argument queryParameters, so these two call sites stop compiling. That breakage is the immediate reason to touch the file. The gift service in the same namespace has the same problem in GetGiftsAsync and SelectGiftAsync, and I'm fixing it there in the same way.

The argument rename is mechanical. I keep the same lists, the same key names and the same values, so the HTTP requests stay byte-for-byte what they were. Both affected calls already pass Method.Post explicitly. That means they don't need the Method.Get additions I'm making in the catalog and checkout services, where some RequestAsync calls had been relying on a default method.

For the return types, the code offers two directions. One is to rename the elements the way the catalog and checkout services are getting them, as code and response. The other is to drop the element names here entirely. For the shopping cart and gift services I'm going with unnamed tuples, (HttpStatusCode, T). The element names are probably what the matching interface or callers have to agree with, so I'll check the interface and align with it. Leaving them unnamed avoids inventing another naming scheme that could drift. Flattening GetShoppingCartItemsCountAsync onto one line falls out naturally once the long element name is gone.

The risk sits with callers that read tuple members by name, for example result.StatusCode or result.ShoppingCartModelDto. If I drop the names, those accesses become Item1 and Item2, or fail to compile wherever they used the old names. Callers that deconstruct positionally, like var (statusCode, cart) = ..., are unaffected. I need to search the view models and other consumers for named accesses and switch them to deconstruction. The method bodies themselves already deconstruct the RequestAsync result positionally and return a positional tuple. I expect that to keep working, but it still needs a look in each try/catch block.

A test should pin down what the rename must not change. A request from AddProductToCartAsync should still carry shoppingCartType in the query string, and one from ApplyDiscountCouponAsync should still carry discountCouponCode, each with the expected value. Every method should also return the status code from the underlying response in the first tuple position, and the deserialized DTO in the second. Beyond that, a full solution build is the main check that no caller depended on the old element names.